The attendance tracking chart page (the "Devam Takip Çizelgesi" entry screen) refers to action-bar button types, grid column types and a text-box format that the current shared UI library does not appear to offer any more, so the page is out of step with the library. It needs to use the library's current names while behaving exactly as before. The recalculate button must still ask for confirmation and show the recalculated figures. The month and total columns must still show one decimal place, with the total read-only. Saving must still find the record IDs.

Today the page adds one action-bar button of type ActionBarButtonType.List and reuses it as the recalculate button. It sets ButtonList[0].Text to a resource key and makes the click ask for confirmation. The click handler switches on e.Button.Type and, under the List case, binds the grid directly to DevamTakipCizelgesiDAL().find(...) with the extra true argument. The grid has a grade column of type bGridColumnType.Seviye and eleven entry columns of type Dynamic, one per month plus the total, all built with decimalTextBoxTemplateColumn. Hidden Data columns hold DevamTakipCizelgeID, OkulID, EgitimYilID, SeviyeID and the raw month fields, formatted "{0:F1}". The entry text boxes use bTextBoxFormatType.DecimalFormat with Precision 1, and the locked total box uses the same format.

These enum members are probably page-specific or older values that the shared library no longer carries. The sibling pages moving at the same time make the same kind of mapping: Home and FenrarioHome become Back, Start and FenrarioCalendar become Custom1, and Text, ReadOnly and Property become BoundColumn. So I map this page the same way. List becomes Custom1, every grid column type becomes BoundColumn, and DecimalFormat becomes Float. I leave a short "was …" comment on each changed line so a reviewer can trace the mapping. I could ask for aliases in the library instead, but the other pages have already adopted the generic names, and staying consistent with them is simpler than keeping old names alive.

The button and its handler have to change together. If the add call uses Custom1 while the switch still tests List, the confirmation appears but nothing recalculates. ButtonList[0] stays correct because this page adds only one button. The existing comment above the button still says the List button is reused, so I want that comment to stay understandable next to the new type.

The column mapping is where I am least sure the behaviour carries over. The grade column passes both SeviyeID and SeviyeID_Description, and the comments say ItemDataBound fills in the description text. I still need to check that a BoundColumn given a data field and a description field behaves the way Seviye did. The entry columns still pass decimalTextBoxTemplateColumn and HorizontalAlign.Center. I need to confirm that the BoundColumn overload taking a template column really renders the template, because addObjectColumns finds the boxes by their "_Entry" names. The hidden columns are added with visibility false. Save reads the IDs from them, and binding copies month values from them into the entry boxes, so BoundColumn must still emit those cells when invisible.

For the text boxes, I need to confirm that Float honours Precision 1 and IsZeroEmpty the way DecimalFormat did. Otherwise month entries could gain or lose digits, and they would stop matching the one-decimal "{0:F1}" values in the hidden columns. The total box keeps ReadOnly, the EntryInputLock class and its 35-pixel width. Only its format member changes.

A manual or UI test should cover the full flow. Clicking the recalculate button should show the confirmation and, on yes, fill the grid with recalculated rows. Month values should show with one decimal place, and zeros should appear empty. The total column should stay locked. The grade column should show the description, not the raw ID. After editing a month value and saving, the row should be written against the right DevamTakipCizelgeID, OkulID, EgitimYilID and SeviyeID. The related info and student statistics pages deserve the same quick check.